A captioned panel still reserves room for its caption and draws its gradient strip when the caption position is set to "off", as long as CaptionVisible is true. Setting the position to off should hide the caption completely and give that space back to the content.

Right now both DisplayRectangle and the paint code decide whether a caption exists by checking only CaptionVisible. If CaptionPosition is CaptionPositions._Off, the paint code still fills CaptionRectangle with the gradient brush whenever that rectangle has a nonzero size. The Select Case in DisplayRectangle has no branch for _Off, so that value probably leaves the rectangle unchanged, but I should still treat _Off as "no caption" in both places so layout and drawing agree. The _Off value is meant as a way to turn the caption off. It shouldn't depend on CaptionVisible also being cleared.

The simplest fix is to add the position check next to the CaptionVisible test in both places. I could patch CaptionRectangle to return an empty rectangle instead, but that would tie the paint guard to a side effect of the rectangle's size. I still need to check whether hit testing or anything else that reads CaptionRectangle also needs the _Off case. A test should set CaptionVisible to true and CaptionPosition to _Off, then confirm that DisplayRectangle equals the base rectangle and that no caption gradient is painted. A second test should confirm that the Left and Right positions still shrink the rectangle by CaptionHeight.